With the only-one-edge modifier set to the Left or Right side, the wrong corners get rounded. The rounding lands on a diagonal pair of corners instead of the two corners along the chosen edge. Left and Right should round their own edge's two corners, the way Top and Bottom already do.

In `OnlyOneEdgeModifier`, the switch over `ProceduralImageEdge` writes `radiusRaw` into two components of `radii2` and then scales the result. The existing tests show Top rounding x and w, and Bottom rounding y and z. Each of those is a pair of corners that share one edge. Left currently writes y and w, and Right writes x and z. Neither pair is adjacent, because y/w and x/z each take one corner from the Top pair and one from the Bottom pair. So a Left or Right image comes out rounded on opposite corners. By the same layout, Left should set x and y and Right should set z and w, again from `radiusRaw.y`. The only fix needed is to reassign those components, leaving the switch structure and the scaling step alone.

The current tests only cover Top and Bottom on a square rect. I will extend that test to Left and Right. With the same square, Left should yield (20, 20, 1, 1) and Right (1, 1, 20, 20). That pins down which components carry the radius and confirms the other two keep the small value.